In TransmissionLine, the default-parameter comment and constant name claim the wavelength is in centimetres. But 0.3 over a frequency in GHz gives metres. Anyone reading or reusing the default Beta could scale lengths wrongly by a factor of 100, so the stated unit should be corrected to metres.

The defaults are built from __SpeedOfLight = 0.3 and __DefaultFrequencyGHz = 0.5. Their ratio, 0.6, is stored in __DefaultWaveLengthCm, and __DefaultWavenumber is 2π divided by that value. The doc comment says GHz and cm "agree", but c ≈ 0.3 m/ns, so 0.3/0.5 GHz is 0.6 metres, not centimetres. The arithmetic is already right. Only the unit label is wrong, and that label would mislead anyone picking line lengths to pair with the default _Wavenumber.

I'll fix the comment to say metres and rename the constant to __DefaultWaveLength_m. I'll also update its single use in __DefaultWavenumber. I'm not rescaling the numbers to make centimetres true, because that would change the default Beta and every computed result. The Beta comment ("radians per unit of length") stays accurate, though it now effectively means per metre. The constant is private, so nothing outside the class should break, but I'll still search for other references. A test could check that the default Beta is still about 10.47.